The concurrency form, which appears when a record was changed by someone else, does not fit the rest of the app. When the user accepts their own changes, it routes the overwrite through MainPage.CurrentLocation, CurrentProvider and similar objects, when the update routines belong to the editing forms themselves. It also reports errors through a different routine than the other forms. Accepting should save the user's version from the form they were editing. Errors should be reported the same way as elsewhere. Callers need to be able to tell that the record was overwritten.

Right now the form's error handler calls ExceptionMsgGUIDAppend and then closes. The accept handler switches on txtUpdate.Text ("Location", "Provider", "User", "Patient", "Referring Provider", "Insurance Provider"). For each case it calls an override method through MainPage.Current*, then closes and disposes the form. The editing forms, such as frmProviders, report failures through CreateErrorEMailMessage. So I will switch the catch block to that routine and keep the same arguments and the Me.Close() afterwards.

For the overrides I will call the methods on the forms that own them: My.Forms.frmLocations, frmProviders, frmUsers, frmMain for patients, frmReferringProvider and frmInsuranceCompany. I am not adding a separate holder object for the current record, because the data being saved already lives on those forms. One edge case matters. My.Forms returns the default instance and creates a fresh one if none exists. The override only does the right thing if that default instance is the form the user actually edited. I need to check how each editor is opened before relying on this. Any txtUpdate value that matches none of the cases falls through and just closes the form, the same as today.

I will also declare a public Changed field so a caller can ask afterwards whether the record was overwritten. Where it gets assigned and read needs a look across the callers. The form also picks up two small private helpers, ChangeFormFont and DoubleBufferForm, which the form's own setup code probably uses.

A test should check three things. Each txtUpdate value invokes the matching form's override. An exception in the load path goes through CreateErrorEMailMessage and closes the form. The form closes and disposes after accepting.